There are three problems in the converter form. First, when the folder walk for the Word-based conversions throws, the Word session is left open, because it is only closed after the walk returns normally. Second, if the user confirms closing the form, every running WordPad is killed, including ones the user had open before starting the wizard. Third, clicking the online help link crashes when the manual can't be opened. Word should always be closed, only WordPad instances started during this run should be killed, and the help link should fail quietly.

In the two conversion paths that go through Word (ReadFolderStructure called with 7 and with 8), the code calls ReadFolderStructure and only afterwards runs office.CloseWord inside its own try/catch. An exception escaping ReadFolderStructure skips that call. The outer handler then runs, and the Word instance stays alive. I'll wrap the ReadFolderStructure call in try/finally and move the guarded CloseWord into the finally. The exception still propagates to the outer catch as before, but Word gets closed first. I'll keep the inner catch around CloseWord, because a failure there shouldn't mask the original exception.

Converting_FormClosing, on Yes, goes through Process.GetProcesses and kills anything whose lowercased name contains "wordpad". That is far too broad. The code has no record of which processes it started, so the simplest boundary is time. I'll only kill a process if its StartTime is at or after Process.GetCurrentProcess().StartTime. That still catches the WordPad instances this run spawns and leaves older ones alone. One edge case is that reading StartTime on some system or elevated processes can throw. The filter checks the name first, so StartTime is only read for WordPad matches, but I should still check whether this loop sits inside a handler that tolerates such an exception. I'll also update the summary comment and the inline comment so they describe the new condition.

lnkOnlineHelp_OnClick starts User_Manual.pdf directly. A missing file or no PDF handler raises an exception out of a click handler. I'll wrap it in a try with an empty catch, which matches how other best-effort calls in this form are handled.

The related filter and status fixes in the other class need their tests adjusted: senders and recipients accumulate, the end date is inclusive, and a refused archive unlock counts as unfinished. For this form, a test should pin down that Word is closed even when the walk throws. It is also worth checking that a WordPad started before the app survives a confirmed close. The help link needs a check that a missing manual produces no unhandled exception.